The pause menu, rate-us and objective dialog scripts wire their buttons' touch events by wrapping each handler in an explicit `new System.Action<GameObject>(...)`. This is noisy and inconsistent with ordinary C# event subscription. I want the wiring written in the plain method-group form, with identical behaviour. In the objective dialog, the OK button's handlers also carry restart names. They should be named for the button they serve.

In the pause menu script, each of MainMenuButton, restart and resume gets its DialogButton subscribed only when the field is assigned. TouchDown_Click_Event and TouchUp_Click_Event each get a listener. Every subscription is written as `new System.Action<GameObject>(this.X)`. The handlers already take a GameObject sender, which matches what those constructor calls wrap. So assigning the method group directly should compile to the same delegate. It is also how the rest of C# code normally reads. The null guards, the pairing of touch-down with the sound handler and touch-up with the action handler, and the handler names in this file all stay as they are. This is purely a readability cleanup, so I will keep it from drifting into behavioural edits.

The same pattern exists in RateUsMenuButtons and ObjectiveDialogButtons, and I will apply it there too so the button scripts stay consistent. In ObjectiveDialogButtons the OK button's handlers are called restartClickListener and restartUpClickListener. The likely reason is that they were copied from the pause menu. I will rename them to OKClickListener and OKUpClickListener. They are private, so the rename should stay local to that class, though I should check that nothing else refers to them. A quick check in the editor should confirm it: each button still plays its click sound on touch down (the rate-us buttons only when effects are on) and performs its action once on touch up. This matters most for OK, because it closes the objective dialog after the rename.